The Rechnung data model code is cluttered with needlessly long type names. In RechnungPermissionHandler almost every signature spells out Telrovik.DataModels.Rechnung.Rechnung, Telrovik.DataModels.Rechnung.Aufteilung and Staff.Person in full. Nearby entity configurations also repeat generic type arguments the compiler can already infer. This makes the permission and mapping code harder to read and review. I want these files to use short, natural type names and inferred generics. Behaviour must stay the same: the same permission answers, the same relationship mappings and foreign keys, and the same cascade settings.

RechnungPermissionHandler lives in the namespace Telrovik.DataModels.Rechnung, yet it names Rechnung and Aufteilung through their full namespace path. It also writes Staff.Person everywhere a person is passed: in CanCreate, GetPredicate, GetRequiredPredicate, IsAnyAufteilungPermissioned, AreAllAufteilungenPermissioned, IsAufteilungPermissioned and IsWritable. Because the class sits inside that namespace, the simple name Rechnung resolves to the entity type, not to the namespace, so the long form adds nothing. I'll switch to Rechnung, Aufteilung and Person in the base class argument and in every signature. The method bodies stay as they are, including the generic constraint on IsAufteilungPermissioned and the rejection check in IsWritable.

For the bare name Person to bind, the Staff namespace has to be imported at the top of the file. I still need to check the existing using directives and add it if it is missing. I also need to make sure no other imported namespace, such as the one brought in by using static Telrovik.Shared.Functions, exposes a Person or Rechnung that would make the name ambiguous or silently bind to the wrong type. An override whose signature bound to a different Person would fail to compile against AlwaysEntityPermissionHandler, so the compiler should catch that case.

The same tidy-up fits the entity configurations for Rechnung, Rechnungsprüfungsergebnis and Startbeziehung. There, HasRequired, HasMany and HasForeignKey carry explicit type arguments that are inferred from the lambdas, so I'll drop them while keeping WithMany, WithRequired and WillCascadeOnDelete(false) unchanged. None of this should change runtime behaviour. The real checks are a clean build and the existing permission tests still passing. A model-snapshot or migration check that reports no schema difference would confirm the mappings are intact.